The object-dump routine in Host reads the renderer through the `go.renderer` shortcut, which is deprecated in newer Unity versions. It also looks that shortcut up again for the enabled flag, the texture offset and the main texture. The dump should fetch the renderer in a supported way and produce exactly the same text as it does now.

The dump of a GameObject in Host currently uses `go.renderer` three times. First it prints " renderer " with the enabled state. Next it prints " offset " when the material's mainTextureOffset is non-zero on either axis. Last it prints " texture " with the `_MainTex` name, or "-" if that texture is null. Each check tests `go.renderer != null` again. The `renderer` convenience property is the obsolete accessor, so I want to fetch it once with `go.GetComponent<Renderer>()` and keep it in a local. The three appends then go inside a single null check. I also read the offset into a local `Vector2` so `renderer.material` is not fetched twice for it.

The output order and format must stay exactly as they are, because other code probably compares these strings. When there is no renderer, nothing is appended, as before. `go.animation` uses the same kind of shortcut. I am leaving it here, but it probably needs the same treatment, along with other call sites in the project, which I should look through. A test should dump an object with a renderer, a non-zero offset and a `_MainTex` entry, then one without a renderer, and check the strings match the current output.